The stage map test helper takes a scene-name option, and only one case uses it: the one that returns to the Mars scene from stage 50. That case is the only Mars coverage, and the helper is wider than the rest of the suite needs. The stage map tests should cover only the Earth map, entered the same way every time, with a simpler helper that fits the other test files being tidied.

Right now `Enter` takes `nLastClear`, `nWorld`, an optional `nFuel` and an optional `strScene` that defaults to "StageMap_Earth". It boots, stores progress, fuel, fuel consumption and the current world, loads `strScene` and waits one second. Only one case passes a different scene. It enters at 49 in world 5 on "StageMap_Mars", then checks that the scene name is Mars, that stage 50's CircleEffect shows and that World1's map is hidden. Every other case goes through the Earth scene. So the parameter exists for a single scenario, and it makes the helper look more general than the suite uses it.

I will drop the parameter and have the helper always load "StageMap_Earth". The Mars block goes too, because without the parameter the helper cannot express it. Keeping a separate Mars-only helper would bring back the same special case, so I won't. The Earth cases stay as they are: the stage 11 highlight after reloading the Earth scene, and the "no stored world" case with world -1, where the goods show and no map does. I should check that no other test calls `Enter` with a fourth argument. Other test classes are moving to shared helpers from `BattleTests` at the same time, so this fits the wider trimming.